The processing-engine install states no longer line up with the names the tensor pack library and the search contracts now use. The pack-backed engine still speaks of Unsupported, Uninstalled and Partial. It also calls the pack report and listing helpers in a way that no longer fits their signatures. Status is passed between layers by matching enum names, so any mismatch throws at runtime instead of reporting a state. The engine should report Unavailable, NotDownloaded and FilesMissing, the same names the rest of the stack uses, and it should build against the current pack helpers.

Today the pack-backed engine returns Unsupported when it has no packs for this computer. For each pack it asks TensorInstalledPacks.ReportAsync and ListAsync, using named arguments, for a listed model. It then turns that model's state into an EngineInstallState with Enum.Parse on the name. It folds the per-pack states together: all Installed gives Installed, all Uninstalled gives Uninstalled, and anything else gives Partial. Only for Partial does it pick the first missing file. That Enum.Parse is the fragile part. The listed-model states now go by Installed, NotDownloaded and FilesMissing, so the old member names would make the parse throw. The contract-side ProcessingEngineState is also parsed from EngineInstallState by name elsewhere, and it uses Unavailable, so every layer has to agree.

I am renaming the members and keeping the same logic. Unsupported becomes Unavailable, Uninstalled becomes NotDownloaded, and Partial becomes FilesMissing. A translation table between the enums would also work, but the code already depends on names matching by design, and the embedding status path does the same thing. Renaming keeps one vocabulary. The pack helpers now take an extra argument before the cancellation token, and the parameter names probably moved too. I am switching to positional calls and passing null for the new slot. I still need to confirm that null means "no change" for both helpers. The comment above the no-packs branch still says Unsupported and needs a look.

The no-packs case should report Unavailable with zero artifacts. A single pack in each tensor state should parse without throwing. Mixed packs should give FilesMissing along with the first missing path, falling back to the first artifact's relative path when no file is named. Uniform packs should give Installed or NotDownloaded with no missing file. A test should pin down each of these cases.